The Scoreboard class carries leftover casts on its GameObject.Instantiate calls, both "as GameObject" and "(GameObject)". Each one converts the result to the type it already has. These casts date from the older non-generic Instantiate API. Now they are just noise, and they can draw redundant-cast warnings from the IDE or analyzers. I want the four spawn sites cleaned up: the ticket, the image list entry, the score entry and the ticket spawn effect. Behaviour stays the same, and the code reads like modern Unity code.

Scoreboard spawns objects in four places: the tickets under each TicketGroup/Ticket/Position/Rotation parent, the image list entries, the score entries, and the ticket spawn effect parented to ticketGroup[tier - 1]. Each call passes a prefab or template to GameObject.Instantiate and then casts the result to GameObject. Three sites use "as GameObject" and one uses a hard "(GameObject)" cast. Both casts assume Instantiate hands back a plain Object. Newer Unity has a generic Instantiate<T> overload, which infers T from the argument. When the argument is typed GameObject, the call already returns a GameObject, and the cast does nothing.

I will drop the casts and keep each call as is, so the generic overload does the typing. This relies on ticketPrefab, imageListEntryTemplate, scoreEntryTemplate and ticketSpawnEffectPrefab all being declared as GameObject. The code that follows calls .transform and passes them to Find.ComponentOnGameObject as game objects, which fits, but I still need to check the field declarations. If one of them were declared as Object or a component type, removing its cast would be a compile error, so it would need the cast kept or its field type changed. I won't touch parenting, positioning or the Find helpers.

There is one small semantic difference. The "as" form could quietly yield null on a type mismatch, and the hard cast would throw. With the generic overload the compiler rules out a mismatch, so neither case can happen at runtime. No new tests are needed. Seeing that the scoreboard still spawns tickets, entries and effects in the same places is enough.